Two cleanup problems in the receiver/subscription management. When all receivers and subscriptions are torn down, one entry that fails to remove aborts the whole loop, and every later entry stays registered. When a new receiver and subscription are created and the remote subscribe call fails, the receiver that was already set up (including its callback host and its entry) is left behind, even though the caller only gets an exception. A failure in one place should no longer leave the rest of the state stale. The original error should still reach callers, and failures should be logged.

Right now `RemoveAllReceiversAndSubscription` takes a snapshot of `DictionaryInstances.Keys` and calls `RemoveReceiverAndSubscription` on each key. Nothing catches errors inside the loop, so the first throw escapes and the remaining endpoints are never removed. The existing comment even says so. I'll wrap each call in its own try/catch and log the endpoint string and the exception through `Logger.DoLog` at Error level. That way one bad entry doesn't block the others. Logging seems enough here, because this is a bulk teardown where best effort is the right goal. Because we iterate over a copied array, removing entries during the loop stays safe.

In `InternalCreateReceiverAndSubscription`, the receiver and subscriber already exist by the time `SubscribeInternal` is called. If that call throws, today the exception simply propagates and leaves both of them alive. I'll catch the failure and dispose the subscriber first. Per the comment I plan to write, disposing the receiver stops its callback host and removes its entry; I should confirm that against the receiver's Dispose. Then I dispose the receiver and rethrow with a bare `throw`, which keeps the original exception and stack for the caller. The subscriber dispose gets its own inner try/catch with logging, so a second failure can't hide the real subscribe error. I'm leaving `receiver.Dispose()` unguarded, which means a throw from it would replace the original exception. I still need to check whether disposing the receiver after the subscriber is idempotent and whether it can throw.

Tests should cover three things. First, with several entries where one removal throws, all the others still get removed and the error is logged. Second, when `SubscribeInternal` fails, the same exception reaches the caller, the entry is gone from `DictionaryInstances`, and the callback host is stopped. Third, when the subscriber's dispose itself throws, the original subscribe exception still surfaces.